The video screens have no way to open a file. After the download dialog has saved a file to disk, nothing loads it into a screen and plays it. Every screen needs to open a local file, draw its video inside the screen control itself rather than in a separate window, and remember the file's name and its source URL. Files with sound but no picture must also open without an error. Without this, the main screen cannot report playback events and a sub screen cannot be given its time offset, so nothing can be watched.

The screen base class can already close a graph, seek with SetPositions, size the video through SetVideoSize and repaint, and it defines VFW_E_NOT_CONNECTED. It has no method that builds a graph for a file. The subclasses need one shared entry point. The main screen wants to register its notify window once the graph exists, and the sub screen wants to open a file and then apply its TimeOffset. So I put a virtual Open(fileName, url) on the base class and let those two build on it.

I need the video drawn into this control. If I call RenderFile on an empty graph, DirectShow adds its own windowed renderer, and I would then have to reparent that window. Instead I create the VMR-9 myself and set it to windowless mode. That has to happen before anything connects to it, so I do it before AddFilter and RenderFile. I give it this.Handle as the clipping window, and then RenderFile joins the file's video to the renderer that is already in the graph. The windowless interface also gives me the native video size, so SetVideoSize can place the picture. To make this work, IFilterGraph needs AddFilter, IMediaControl needs RenderFile, there must be declarations for IVMRFilterConfig9 and SetVideoClippingWindow, and there must be COM classes for the graph and the renderer.

Edge cases. Open calls Close first, so opening a second file releases the previous graph. For a file with no video, the renderer stays unconnected, and GetNativeVideoSize throws a COMException with VFW_E_NOT_CONNECTED. I treat that code alone as "no video" and rethrow any other error. Only after the graph is built do I store openedFileName and openedUrl and call SetVideoSize. The seeking code already refers to PositionFlags.Absolute and NoChange, so I define that enum here as well.

A test should pin down these points. An audio-only file opens with hasVideo false and raises no exception. A video file sets hasVideo true. Opening twice does not leave the first graph running. The stored file name and URL match what was passed in. After Open, the main screen's event messages reach its WndProc.